The sparkle effect that gets placed under a role's skinned mesh does nothing at present. Its fields exist (looping, and a minimum and maximum emit ratio), but no code acts on them, so nothing sparkles. It also never goes away on its own, so one-shot effects pile up. The effect should play its particles at an emission scaled by a ratio between the two bounds. A single run should end by destroying itself once its particles and its sound are done, and a looped run should keep going.

Right now the class holds only the looping flag, the two ratio fields and a placeholder comment. Whoever instantiates it sets those fields and plays its AudioSource. I'll do the setup in Start rather than Awake, because Start runs after the caller has set the fields. The effect is only meaningful under a SkinnedMeshRenderer and with a particle system on its own object. If either is missing (no parent, parent without the renderer, or no particleSystem), the effect destroys itself instead of lingering. Otherwise it sets loop from isLooped, multiplies emissionRate by Random.Range over the two ratios, and plays.

Ending the run is done by polling in Update. A looped effect never ends itself; presumably its owner removes it. A single run is over when IsAlive is false and the audio is either absent or no longer playing. Waiting for the sound matters, because otherwise a sparkle that finishes early would cut off its own sound. When the min and max ratios are equal, the range collapses to that one value, so the default of 1 leaves emission unchanged.

The tests should cover several cases. Missing parent or missing renderer should destroy the effect. A looped effect should survive. A one-shot effect should outlive its particles while its audio still plays. The emission should fall within the scaled bounds.